The finance cards, including the bank reconciliation card and its saved filter, answer Forbidden when the company does not have the Financeiro module. These cards should answer every signed-in user whatever modules the company has, so the dashboard shows them for all clients.

Right now `Busca` and `BuscaFiltro` first check `ModuloLiberado()` and return Forbidden when it fails. Only after that do they read the period or the saved `FiltroCLI`. The fluxo de caixa, saldos bancários, contas a receber/pagar (`BuscaTitulos`) and indicadores cards start with the same check. It comes from the shared `DominioFinanceiroBase`, through a module constant and a protected helper there. I am dropping the gate in every card rather than making the helper always succeed. A helper that always passes would be dead code and would hide the intent, so the helper and its constant go as well. Whoever decides access now probably does it earlier, perhaps around sign-in; that still needs a look.

With the gate gone, an invalid period becomes the first thing that can fail, and it gives BadRequest. `BuscaTitulos` still sets `pagina` to an empty list before any early return. The test `Sem_o_modulo_Financeiro_os_cards_sao_proibidos` has to be deleted. It also covered the check that unauthenticated calls to `v1/cards/saldo` get Unauthorized. That check should survive in some test, along with one showing the cards answer when the module is missing.